The short list of neighbouring records around the current one is sorted by a fixed field name, "MainIdentification", which many record types probably lack. It should instead follow each record's own identifying field, the first field or else the second, in list order.

The method takes a window of up to 21 indexes around curIndex. It starts at Math.Max(0, curIndex - 10) and is capped at indexes.Count - 1. It passes that range to getCompactObjsByIndexes with a SortSetting built from SortAccording.Field and the literal "MainIdentification". A hard-coded name only works for templets that happen to define a field by that name. For any other templet the sort key probably doesn't resolve, so the neighbour list comes out unordered or mislabelled.

I don't want to look up a field name per templet here. The SortAccording.DefaultPosition mode fits better: it takes no field name, so I pass null, and it means "the identifying field by position". I'll comment that intent where the constant was.

A test should check two things. A record type with no "MainIdentification" field still gets a correctly ordered window. Near the end of the list the window is still trimmed, for example 85..99 for curIndex 95 of 100. I still need to confirm that getCompactObjsByIndexes accepts a null field when the sort mode is DefaultPosition.